The ready-listener field on this class has an odd name with three leading underscores, which reads like a mistake or a generated name. Its neighbours follow the usual single-underscore private-field style. I want it renamed to match that convention so the callback plumbing is easier to read and search. Behaviour must not change: listeners are still added, removed and invoked exactly as now.

The private delegate field ___PostLogicInitialization holds the ready listeners, and it is marked NonSerialized. AddReadyCallback and RemoveReadyCallback update it with a lock-free loop: each reads the current value, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the reference comparison holds. After a copy is created and overridden, the code invokes the field with a null-conditional call. Nothing about this is broken. The only issue is the triple-underscore name, which is unclear and stands out. I am renaming it to _PostLogicInitialization, the single-underscore form used for private fields.

The identifier appears at its declaration, in both CompareExchange loops (once as the initial read and once as the ref argument), and at the invoke site. All of these have to change together, or the ref arguments will fail to compile. Because the field is private and NonSerialized, I don't expect the rename to affect serialized data. Reflection or string lookups by name elsewhere in the project would still break, so a quick project-wide search is worth doing before I'm sure nothing else refers to it. No logic changes. The existing behaviour should stay covered: registering twice and removing once leaves one listener, and listeners fire after a copy is made.